The amendments tab (ucDodatek) has no test guarding when printing becomes available. It has two cascading combo boxes: one picks a budget of the stage, the other an amendment of that budget. Printing should be allowed only once an amendment belonging to the currently selected budget is chosen. The print parameters should then carry that amendment's code. Switching to a different budget should clear the amendment choice and disable printing again. Without a test, a regression in this cascade could let a report print for no amendment or the wrong one, so the behaviour needs to be pinned down.

The client tests in this file already drive tab controls through fake servers. A generic Server<T> supplies canned answers by member name. SeServerem runs a block with a module manager in place, and Pole<T> reaches private fields such as the combo boxes. For ucDodatek the stage is asked for its element type and for VratDodatky. That returns a DataSet with a budgets table (kod, znacka, nazev) and an amendments table linked by k_objektu, along with type and date columns. The tab probably fills comboBox2 with budgets and refills comboBox1 with the matching amendments when the budget changes. PovolTisk and DejParametry report whether printing is allowed and with what. I want one test that fixes this contract, and I will only touch test code.

I build a small dataset: two budgets, 5 and 6, with one amendment under 5 and two under 6 (60 and 61). Two budgets matter because the filter by k_objektu is the interesting part. If 6 showed amendment 50 from budget 5, the check on the item list would catch it. I expect items to read as "znacka - nazev", so the list for budget 6 should be exactly "D1 - Pilíře" and "D2 - Mostovka". Comparing with Cast<object> needs System.Linq, which the file does not import yet.

The sequence to assert is this. PovolTisk is false right after construction, before any budget is chosen. It stays false after selecting budget 6 but no amendment, because a budget alone is not enough. It becomes true after picking the second amendment. DejParametry's first row then has KodVybrany equal to 61, which proves the code comes from the selected item and not from a position in the unfiltered table. Last, switching back to budget 5 must make PovolTisk false again. That covers a stale amendment from the previous budget surviving the refill, which is the edge case most likely to slip.

The fake stage also has to answer get_TypPrvku with TYP_UZLU.ETAPA. The control probably branches on the node type. I dispose the control with using, like the other tests, so no window handles leak. If the control does not meet these expectations, it will need a fix. I expect it already does, and the test only locks the behaviour in place.